In the two places where an alternate HTTP response body is read into sRetAlt, the code first stores the body in a throwaway local and then copies it over. This is needless noise in a file that already repeats this pattern. The reads should be written plainly, with identical behaviour.

Both blocks open the response stream and wrap it in a StreamReader inside nested using statements. Each calls ReadToEnd into a local named localS, assigns that to sRetAlt, and then sets hasAlt to true. The local has no other use, so it only adds a line and a name that readers have to track. The two blocks are near-duplicates, which probably means one was copied from the other. I am simplifying both in the same way so they stay consistent.

I will assign ReadToEnd straight to sRetAlt. The using scopes stay as they are, and hasAlt is still set after the read, so if ReadToEnd throws, sRetAlt and hasAlt are left unchanged just as before. I am not folding the two blocks into a shared helper, because that would be a larger change than this cleanup calls for. No callers change. Any existing test around the alternate fetch should still show sRetAlt holding the full body and hasAlt true after a successful response.